Event handlers across the app's code-behind use inconsistent, cryptic parameter names such as `b`, `_`, and `__` for the sender and event args. This makes handlers harder to read and hides which ones actually use their arguments. They should follow the conventional `sender`/`e` naming throughout.

In this payment page, `OnPurchaseButtonClicked` takes `(Object b, EventArgs _)` and `OnBackButtonClicked` takes `(object b, EventArgs _)`. The bodies visible here don't seem to refer to either parameter. The purchase handler works from the carousel position, and the back handler reads `Parent`. That probably explains the discard-style names. But `_` and `__` are still ordinary identifiers in these signatures, and the naming differs from page to page. Some pages use `b`, some use `_` or `__`, and the casing of the `Object` type varies. Renaming the handlers to `sender` and `e` brings them in line with the standard .NET event pattern. It should not change behaviour, because XAML binds handlers by method name, not by parameter name.

I'm applying the same rename across the other views and user controls that share the pattern. These include the lesson, homework, profile, message and class-cell handlers, plus the virtual/override `OnTapped` pair, whose names I'm keeping in step. Before renaming, I need to check the rest of each body for an existing local called `sender` or `e` that would collide. No test is needed beyond confirming the build succeeds and that the buttons still fire their handlers.